The TestDebug window is updated straight from the thread that runs the test. Because CheckForIllegalCrossThreadCalls is switched off, nothing stops this, and the debug callbacks set colours, button states and results on controls the test thread does not own. As a result, UI state in debug mode can go wrong. Stopping a test that is paused or finishing can also hang. The debug window should make its own updates on its own thread. A breakpoint must still hold the test where it is. The end-of-run result view must not block a Stop. Moving the cursor through the script should also stop creating a new font each time.

Right now onTestCommandEndDebug and onTestRunCompleteDebug run on whichever thread calls them, and that is the test thread. They write to richerTextBox1, the buttons and stored fields such as _thread, _browserObject and TestResultsOfTest. They get away with this only because the constructor turns CheckForIllegalCrossThreadCalls off for the whole process. The constructor comment says as much. I want both callbacks to check InvokeRequired and, when it is true, re-enter themselves on the window's thread. I'm leaving the static flag as it is for now. Removing it probably touches other forms, and that needs a look before I change it.

The two callbacks need different marshalling. onTestCommandEndDebug has to use Invoke, which is synchronous. A breakpoint there records the thread and sets the pause, and the test thread must not move on to the next line until that has happened. Otherwise it could run past the breakpoint. onTestRunCompleteDebug has to use BeginInvoke. It opens the code file, evaluates the results and shows them, which can take a while. If Stop waits for the test thread to finish while that thread is itself blocked in a synchronous Invoke waiting for the UI, neither can proceed. Posting the call lets the test thread end. The arguments are captured in the lambda, so the dictionary reference the window stores is the one that was passed in. The dictionary could in principle still be mutated by the test side after the post. Whether that happens needs checking.

Separately, rtb_CursorPositionChanged builds a new Tahoma 8 bold Font on every cursor move and never disposes it. A single static readonly font shared by all highlights removes that leak. Tests should cover a few things. A breakpoint line must pause the test before the next command executes. Stop during or after run completion must return rather than hang. Both callbacks must still work when called directly on the UI thread, where InvokeRequired is false.